When the package initializes, it tries to force-create two tool windows and register a menu command. Today this quietly fails and nobody can tell. The UI shell is requested under the wrong service key, and any exception in the setup is swallowed. The tool windows and command should be set up reliably, and any failure during setup should be reported without stopping the package from loading.

The initialization block asks `GetService` for the shell using `typeof(IVsUIShell)`. Visual Studio registers the shell under the service type `SVsUIShell`, with `IVsUIShell` as the interface you cast to. So the lookup probably returns null, and the very next `shell.FindToolWindow` call throws a null reference exception. That exception lands in an empty `catch (Exception)` block. Because of that, neither tool window gets force-created and `mcs.AddCommand` is never reached, since it comes later in the same try. Nothing about this is visible to anyone. The same mistaken lookup exists in another component's `CatToolServices` code path, so it should be corrected there too.

The fix is to request the service by `SVsUIShell` in both places where this file fetches the shell. I'm keeping the catch-all so that package load still completes, but it will capture the exception and pass it to `Logging.SilentReport`, so failures surface without interrupting the user. I'll also update the comment to say exceptions are logged rather than swallowed. Wrapping each step in its own try would be finer-grained, but once the shell resolves the single block is reasonable. The HRESULTs from `FindToolWindow` and the returned frames are still deliberately ignored. A test should check that after initialization both tool-window GUIDs can be found and the menu command is registered with the command service. It should also check that a forced failure is passed to the reporter instead of vanishing.